The ESAPayrollContainer class lists its auto-properties with no blank lines between them, which breaks the formatting convention used elsewhere in the codebase and makes the class harder to scan. It should be reformatted to match that convention, with no change in behaviour.

ESAPayrollContainer implements IESAPayrollContainer as a plain bag of auto-properties: HavePayrollSetting, IsPayrollLoaded, TaxTableRevisionDate, PayrollSettings, DefaultAccountSetting, AllEmployeeLookups, CompanyPreferences, CompanyPreferenceRules and DefaultAccountsRules. They sit back to back, which a style rule requiring blank lines between members would probably flag. The fix is a blank line between each property. I leave names, types, order and accessors exactly as they are, because anything that binds to these properties, including serializers or mappers, must see the same shape. Renaming or reordering is tempting, for example DefaultAccountSetting is singular although it is a list, but that would be an API change, not formatting.

This is whitespace only and needs no new test. Existing tests passing and a clean build are enough, and I should check that the analyzer or formatter no longer flags this class.